Native code that calls managed overrides through the director layer of `AECDbMassElem` and the other AEC wrapper classes never gets back the values those overrides report through their reference parameters. The maintenance release set by `getObjectSaveVersion`, the `exchangeXData` flag set by either `decomposeForSave` overload, and the planarity from `getPlane` are all lost. The native caller sees only the return value. Each of these values should reach the native caller, so that save-time decisions and planarity checks made in managed subclasses actually take effect.

Right now each director callback, such as `SwigDirectorMethodgetObjectSaveVersion__SWIG_0`, `SwigDirectorMethoddecomposeForSave__SWIG_0`, `SwigDirectorMethoddecomposeForSave__SWIG_1` and `SwigDirectorMethodgetPlane`, takes `MaintReleaseVer`, `bool` or `OdDb_Planarity` by value. It then passes that local on to the managed method with `ref` or `out`. The override can write to it, but the write only changes the callback's own copy. When the callback returns, that copy is discarded, and native code gets just the int result or the handle.

The fix is to make these callback parameters `ref`. The existing `ref pMaintVer`, `ref exchangeXData` and `out planarity` calls then write straight through to the caller's storage. C# accepts a `ref` parameter where `out` is expected, so the `getPlane` call needs no change. I prefer this to adding a separate out-value return path, because the managed overrides already have the right signatures and only the boundary layer drops the data. Not every overload in this group has a reference parameter, and I only change the ones that do.

The same pattern repeats in `AECDbVolumeLayoutTool`, `AECDbMvBlockRef` and the other AEC director classes, so they all need the same change. One of them, `AECDbVolumeLayoutTool`, carries comments saying the write stays local. Those comments will be wrong once the parameters are `ref`, so they should be corrected at the same time. The delegate types that these methods are bound to, and the native director code that invokes them, must also pass these arguments by reference or pointer. Otherwise the marshalling will not match. I still need to check the delegate declarations and the native director side for each class.

A test should subclass one of these types and override each method. The overrides should set a known maintenance release, set `exchangeXData` to the opposite of its incoming value, and report a specific planarity. The test then triggers the calls from native code, either through a save or a planarity query, and checks that the native caller sees the written values. It should also check that an override which leaves `exchangeXData` untouched passes the incoming value back unchanged.